The lottery window's rule panel sometimes opens collapsed or part-way slid on the second and later openings, even though isShowRule is true. It only looks right the first time. Every time the window is shown, the rule panel should open in its shown state, so the visuals match the rule-visible flag.

Each time the window is shown, it sets isShowRule to true and loops over tweeners, calling SetStartToCurrentValue and then disabling each tween. The first time, the current values are the panel's shown layout, so that works. Once the player has toggled the rule panel, the tweens are left at their end or some middle point. Showing the window again then saves those moved values as the new start, so the "shown" state slowly drifts to wherever the panel happened to be.

My fix is to capture the start values only once, tracked by a new bool on the window. On later shows I reset each tween to its start by setting tweenFactor to 0 and calling Sample(0f, false), then disable it as before. I also set the flag after the loop. I prefer this to saving the values in some other method, because the open-time loop is already where this state gets set up. A test should open the window, toggle the rule panel, close it, reopen it, and check the panel is at its first-show position.